The printer connection wizard shows no picture of the printer model: asking for one always returns null. Users choosing a model should see a picture of it, so the right printer is easy to recognise. Each model's picture should come from the wizard's own resources.

Today ResourcesMapper.GetPrinterModelPicture ignores its argument and returns null, as its doc comment says, so whatever view shows the chosen model gets nothing. The wizard now has panes for model, emulation, interface type and port. It probably needs a real image per model. I'll keep the bitmaps in ResourcesMapper.resx, keyed by the model's display name from PrinterModelEnumMapper.MapValue. Then the lookup is a single GetObject call on a static ResourceManager built from typeof(ResourcesMapper), and no per-model switch has to be maintained.

A missing resource makes GetObject return null, so a model without a picture still gets null as before. Callers must keep handling that case. The resx has to exist and be embedded under the type's name, with entries named exactly as MapValue spells them. A test should go through every model and check that each gets a non-null Bitmap, which catches a misnamed entry.